The inventory's double click on a slot is spelled out in two places in the test suite. One test class has its own private static helper that sends two "click" commands to a path. Another test file writes the two identical click lines by hand for each potion purchase in the shop. Any test that needs to buy or equip something has to copy one of these forms. A double click should be a single step that every test can call on the game session, so the behaviour is defined once and the scripts read the same everywhere.

Right now one test class has a private static DoubleClick(GameSession game, string path). It calls game.Run("click " + path) twice, and its summary calls that "the inventory's double click". It is used in the merchant scenarios. One buys the first weapon, then a potion while the bag shows its gear tab. One tries the level-locked second sword and then a helmet. Another near the end buys a weapon and then goes back to the deal confirmation. A separate test file does the same thing inline. It issues game.Run on GetShopScreenName/Shop/Potions/Slot01 twice, and the same for Slot03, to buy potions and then trigger the merchant's refusal.

The problem is duplication. If a double click ever needs something more, such as a wait between the clicks or a different command, it has to be fixed in two styles across files. The inline pairs also hide intent. Two identical lines look like a copy-paste slip unless you already know the slot needs a double click.

The natural home is GameSession itself, next to Run. The helper only uses Run, so it belongs as an instance method, DoubleClick(string path), with the same two Run calls. I'll move the existing summary comment over unchanged. I considered a shared static utility class or an extension method. An instance method on the session is simpler, and it reads the same way as game.Run and game.WaitFor, which the tests already use throughout.

Behaviour must not change. Each Run "must be taken" per its own doc comment, so a double click still fails the same way if either click is refused. There is still no wait between the two clicks, just as before, so the inventory keeps seeing back-to-back clicks. I'll leave that alone. Adding timing here would change what the tests exercise.

Then I delete the private static helper and rewrite its call sites to game.DoubleClick(path). That covers Shop/Weapon/Slot00 in two tests, plus Shop/Potions/Slot00, Shop/Weapon/Slot01 and Shop/Outfit/Slot01. In the other test file, the two inline pairs for Potions/Slot01 and Potions/Slot03 become single calls. I should also search the rest of the suite for other back-to-back identical click pairs. Any that turn up are probably double clicks too, but each needs a look first, since two clicks can sometimes be meant as separate actions.

No new test is needed. The existing scenarios already pin the outcome through their WaitFor conditions and gold assertions. The weapon on the hero plus gold at "60", the potion in the bag's boosts tab plus "50", the level notice dlg_16 for the second sword, the helmet with "70", and the merchant's refusal dlg_243 with "70" all check it. If they pass unchanged after the refactor, the shared helper behaves like the old code.